On the show's design stage, a replacement background ends up with the wrong scale. When a slot already has its targetModelObj assigned, the slot records a zero scale, so the replacement model appears shrunk to nothing. It should instead take the scale of the model it replaces. For example, bg_02 should come out at bg_01's scale.

In DesignStageModelView.OnRegister, the slot only records recordScale when it falls back to its first child. If targetModelObj is assigned beforehand, recordScale keeps its default of zero, and the models that replace it use that scale. The host table setup works around this. It assigns bg_01 as the background slot's targetModelObj and then sets recordScale to Vector3.one by hand. I plan to record recordScale from targetModelObj's localScale every time, whether the object was assigned or taken from the first child. That fixes the problem at its source, which is better than requiring every setup to patch the value. Once that is in place, the manual Set in the host table is redundant and should go. Otherwise it would hide a regression.

One case needs care. The guard around the fallback still calls transform.GetChild(0), so a slot with neither an assigned model nor children is no better off than before. The comment should be updated to describe the new behaviour. For the test, after the stage is designed, BgSlot's first child should be bg_02 with a localScale of Vector3.one, matching bg_01's scale.